Saving on the master maintenance screens leaves the grid on its last row instead of the row the user had selected. On the first master screen (facility, equipment and device masters) nothing puts the selection back, so the check box, Enter and Delete then act on the wrong row. A failed save can also leave the grid's events switched off. After any save, the user's selected row should stay selected and the grid should keep responding, on both master screens alike.

Hozon writes each grid to its table by walking .Row from 1 to .Rows - 1 and reading cells through .Row, .Col and .Text. That leaves the grid's current row on the last row. FlxSet is raised for the walk so grid events skip. In this form (設備小分類 and 機器小分類) the save-button handlers cover for it: they keep MSHFlexGrid1.Row or MSHFlexGrid2.Row before calling Hozon, put it back afterwards if it is still in range, and clear FlxSet when Hozon returns False. Frm_Masta0's Hozon has the same loops for 施設マスタ, 設備マスタ and 機器マスタ and gets no such help, so its selection ends on the last row. Rather than copy the caller-side workaround into another form, I will make Hozon undo its own side effect. Each loop keeps .Row in wRow before it starts and sets it back after Next, before FlxSet is lowered. The Catch clears FlxSet, since an exception can leave it raised in the middle of a loop.

The loop adds and removes no rows, so the saved row is still valid when it is set back, and the handlers' range check is no longer needed. I then drop the saved row, the restore and the FlxSet reset from both save-button handlers. Tests should select a middle row, save, and check that the same row is still selected and that the check box toggles that row. They should also force a save to fail and check that grid events still fire afterwards.